When a table pair comparison fails, its result holds no record of which stage the error came from: settings validation, column mapping, reading source or target data, or access to the transit data cache. Users and reporting code should be able to tell which stage failed.

Today TableCompareResult keeps the pair, its index ranges (primaryRange, secondaryRange, tertiaryRange) and the reader factory, plus whatever error state other code records. Nothing ties a failure to the stage of the comparison that raised it. Telling a bad column mapping apart from a failing target reader therefore means guessing from the exception. I plan to add a public enum whose values name those stages, with None as the default, and an internal ErrorSource field on the result. Keeping the field internal lets the comparison pipeline set it without opening a new public setter, and the enum stays public so it can be exposed later.

The code that sets the field probably lives in the pair comparison routine and still needs a look: each step has to set the matching value before an error escapes, and cancelled or aborted pairs should keep None. A test should force a failure in each stage and check the recorded value. It should also check that a successful run leaves None.